Across the document UI tests, every check that needs a document window open repeats the same three steps inline: create a DocumentForm, call SetDocument with the model, then call Show. This sequence is copied into many `using` blocks in several test classes. It adds noise and could drift if the way a document window should be opened for inspection ever changes. I want the tests to open a document window for a model in one expression inside the `using`, with the same behaviour as today: non-modal, and disposed at the end of the block.

Right now each test that checks a document window builds it by hand inside a `using` statement. It constructs a new DocumentForm, calls form.SetDocument(model), calls form.Show(), and only then asserts on form.Text and on controls found through Dialogs.Find and Dialogs.Text. This file does it four times: the issued inquiry, the two cash documents and the bank document. DocumentTests and OtherAndStockDocumentTests repeat the same block for the received invoice, the other liability, the receipt slip and the received delivery note.

The repetition exists only because the test helpers have nothing that means "give me this document's window, shown." Dialogs already collects form-inspection helpers such as Find and Text, so a static Show(DocumentEditorModel) that builds the form, sets the document, shows it non-modally and returns it belongs there. It needs a short comment explaining that it skips the modal loop so values can be read. I am putting it in Dialogs rather than adding a private helper to each test class, because three classes need it and they already share Dialogs.

The helper has to return the form rather than take a callback. That lets every call site keep its `using (DocumentForm form = ...)` shape, so disposal and scope behave exactly as before. The assertions inside the blocks do not change. I also want the order to stay SetDocument before Show, as it is now. The window's title and the visibility of controls such as partyTextBox and itemsPanel are probably set up when the document is bound, and showing first could change what the form's initial layout and load logic see. Keeping the same order avoids any behaviour shift.

One edge case concerns exceptions. If SetDocument or Show throws inside the helper, the form is never returned, so the `using` never owns it and it is not disposed. Today the construction sits inside the `using` header, but SetDocument and Show run inside the block, so a throw there is disposed. This is only test code and a failure fails the test anyway, so I accept the small difference and do not add a try/catch.

No new test is needed for the helper itself. The existing assertions already pin down what matters: the window titles ("Issued inquiry - LCS3View", "Cash document with fixed date - LCS3View", "Bank document - LCS3View" and the others), print button visibility, hidden panels, and the field texts. They must all keep passing unchanged once every call site uses Dialogs.Show(model). I will look through the rest of the test project for any remaining `new DocumentForm()` with the same three-line pattern and convert those too.